In the loop that loads per-frame results, the count read for each frame sits in a variable named `num2`. The name does not say that it is the index of the last station, not a count of stations. Readers easily get the inclusive bounds wrong, so the name should say what the value means.

For each frame, the loader reads one integer from the results stream and passes it to `Engine.SetFrameAnalisesSecNumbers`. It then reads station values for indices 0 through that integer inclusive, both for `ResultL` and, per load case, for `ResultValue1` and `ResultValue2`. The nearby comment already says each frame holds that value plus one entries. The name `num2` hides this, and anyone who rewrites these loops with `<` instead of `<=` would drop the final station and throw off every later `ReadLine`. The record stream would then be misaligned.

I am renaming it to `lastStation` and updating the comment to match, and I am leaving the `<=` bounds and the read order exactly as they are. I am not turning it into a count with `< count` loops, because the same value also goes to `SetFrameAnalisesSecNumbers`. That value probably has to stay the last index, which I still need to check. The local is used only in this loop, so nothing else depends on its name. A round-trip test that loads a known file and checks the last station value for each frame would lock down the inclusive bound.